The processing input screen (ProcessingInputForm) is wired to helper names that do not match the shared modules the other input screens use. Its base form, the global settings and login info, the INI read/write helpers, the category and unit list loaders, the definition enums and the order data class are all reached through these names. The screen should use the same shared base form and modules as its sibling screens, so the project builds consistently. Startup, permission checks, slip numbering, layout saving and closing should behave exactly as they do now.

Today ProcessingInputForm inherits CommonFormBase. Globals and the FK01_* routines are reached through GlobalSettings, for example gcnnMain, gstrPgID, gstrMyPgIniFullPath, gstrInpMan, gstrAddParam, gunyKNSK_INIT_JIGYOU, FK01_GetKengen, FK01_GetSaiban and FK01_WriteOpeLog. The INI helpers go through PathHelper.Com05_IniGet and Com05_IniSet. The category and unit list loaders go through RateMasterLookup, the startup-business enum through CostDefinitions, and the order data object is built as OrderData. The sibling screens I am touching are moving to reach the same routines through FK01, Com05, FKDef and CtlDef, and OrderInputForm and the other partial of this form move to inherit FRM_COM01_001. The method names in this form already carry the FK01_, Com05_ and FK07_ prefixes, which fits that reading: the qualifiers are the odd part, not the calls.

I treat this as a pure requalification. Every call keeps its method name, argument list and return check. Examples are FK07_SetDenkuLst with the K13/K14 filter, FK01_GetSaiban for category "K" keyed to StartUpSysYmd, and the INI keys spdWidth, WindowState and GamenLeft/Top/Width/Height. The behaviour described in the comments stays as it is. A saved Minimized state is still ignored, short or bad width lists still keep designer widths, the quick edit and quick delete modes still depend on gstrAddParam having length 4, and focus still returns to m_Yobidasimoto_Handle when it is nonzero. I could add aliases or wrapper modules under the old names, but that keeps two names for one thing. The other screens are moving to the shared names as well, so I point straight at them.

The base class change has to be made in every partial declaration of ProcessingInputForm. VB does not accept partials of one class that name different bases. The second partial, with the FormFontSize and ShowZaikoItiran code, changes alongside. In that file gtypUnyoInfo becomes FK01.gtypUnyoInfo and genmNyuukaFl becomes FKDef.genmNyuukaFl. Anything FRM_COM01_001 supplies that CommonFormBase also supplied, such as titleMenu and SetMyTitleMenu, is something I still need to confirm has the same shape.

There are a few spots to check. m_clsJyu is now built as CLS_D06_Jyu, so its field declaration probably has to become that type too, and every member used on it must exist there. genmKnskInitJigyou.LoginJigyou has to exist in FKDef with the same value, or the startup business code silently stops filling. FK03Mac, FK13_ZAIKO and MDL_Main.g_Settei are referenced in these partials and I am not requalifying them, so they need a quick look to make sure they still resolve.

Outside this form, OrderInputForm and StockAllocationForm move to the same shared names, including CtlDef in place of ControlDefaults. Those edits are background. The point here is that this screen ends up consistent with them.

A test should first pin down that the project builds with both partials on the new base. Beyond that, opening the form should fill the category list with K13 and K14 only and default new lines to K13. It should load the unit list and take the slip date from the server. Saved window state and column widths should restore as before. On close, the same INI keys should be written and the "終了" operation log entry recorded. The three gstrAddParam startup keywords, with and without the needed Edit, Syokai or Delete permission, should each reach the same mode as now or fall through to add or edit.